Clearing a measurement on the results tab can delete the wrong result rows. When I remove the focused statistics row, or use the clear-marked path for rows whose Select box is ticked, the matching entries in Result or DelayResult should be deleted, and only those. Today it works only when the identifiers happen to sort in the same order the rows were added, for example Alpha before Bravo. If I measure Charlie and then Bravo and clear one, results belonging to the other measurement can vanish. Deleting results must remove exactly the rows tied to that statistics entry, whatever the identifiers are.

In the four deletion paths (focused Statistics row, focused DelayStatistics row, and the two loops over selected rows), the code looks up the statistic's AverageIdentifier with TableFindingsDataView.Find. It then deletes XMLData.Tables.Item("Result") or ("DelayResult").Rows.Item(ResultAvgIdInd), and repeats the Find until it returns -1. Find returns a position in the view, and the view is probably sorted on the identifier. That position is not a row index in the underlying table. The two only agree when the table's insertion order matches the sort order.

That explains why the existing test, which measures "Alpha" then "Bravo", passes. It also explains why identifiers added out of sort order break it: the index lands on some other measurement's row, which gets deleted. The loop may then keep finding the real match and removing unrelated rows, or it may run off the end of the table. So the bug is a mix-up between view coordinates and table coordinates.

The simplest fix is to stay in view coordinates: index the view at ResultAvgIdInd and delete via its Row, i.e. TableFindingsDataView(ResultAvgIdInd).Row.Delete(). That removes exactly the row Find matched, whatever its table position. I prefer this to mapping the position back to a table index, or to using DataTable.Select, because the loop already re-runs Find after each deletion. A deleted row probably drops out of the view, so the next Find sees the current state. I still need to check that TableFindingsDataView really points at Result in the statistics paths and at DelayResult in the delay paths. If it is rebound when the tab or mode changes, that binding has to be right before these loops run. The loops as written already assume it.

For the test, ClearMarkedRemovesTheMarkedRowAndItsResults should measure "Charlie" then "Bravo", so the view order and the table order differ, and then assert that only the cleared measurement's results are gone. A separate monitor test seems to depend on the first tab being active before it clicks the calibration buttons, so it probably needs to select TabPage1 explicitly. That is worth a look so the suite stays deterministic.